In ContentController, the local variable holding the ScrollRect that scrolls the panel back to the top is named `ss`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read, leaving behaviour unchanged.

At the end of this method, after the switch, the code takes the ScrollRect from `Pcontent` and stores it in a local called `ss`. It then sets `verticalNormalizedPosition` to `Mathf.Lerp` from the current value toward 1 with t of 1.5f. Because Lerp clamps t, this simply snaps the panel to the top. The only problem is readability: `ss` means nothing to a reader. I will rename it to `scrollRect`, matching the component type, and update the two uses on the scroll line. I am leaving the Lerp call and the Japanese comments as they are, since changing them is outside a rename.

The variable is local to this method. Nothing else depends on its name, and no other file needs to change. Behaviour stays identical, so no new test is needed. If there is a check, it only needs to confirm that the panel still ends up scrolled to the top afterward.